The unit-of-measure screens need to add and edit conversions between units. The conversion record used by the data layer can't be handed to the newer library-level UOM code, because it doesn't satisfy that code's conversion contract. There is also no way to copy one conversion's values into another. Without this, editing a conversion in a dialog can't cleanly take over an existing one's units, factor and calculation.

Today UOMConversion derives from BaseDataRecord and implements IDXDataErrorInfo, INotifyPropertyChanged and the IUOMConversion of its own namespace. It exposes FromUOM, ToUOM, FactorValue, CalcType and CustomFxName, and each setter raises NotifyPropertyChanged. The library UOM code works against ObreTia.TLIMS.Data.Library.UOMs.IUOMConversion, so this record can't be passed there. The new conversion dialog edits a UOMConversion and probably needs to seed it from whatever the library side holds. So I'll have the class also implement the library interface, naming it fully qualified so it doesn't clash with the local IUOMConversion. I'm assuming the existing properties already match its members; I still need to check which members it requires.

For copying, I'll add CloneFromSource, which takes the library interface and assigns the five values through the property setters, not the backing fields. That way change notifications fire and any bound editor refreshes. A null source returns without doing anything. A test should show that every field is copied, that notifications are raised, and that null leaves the record untouched.